Several descriptor-set classes in the ValraNix and Spa primitives each repeat the same three pieces of boilerplate. They build the set in a hand-written static constructor. They look up a descriptor by name with a copied loop. They validate a property value against the set with a copied null, index and ArgumentException block. These copies tend to drift apart. I want the duplication removed with no change in behaviour, so that new descriptor kinds stay short and consistent.

Today OutputImpedanceMode declares Low, Open and Set as bare static readonly fields. A static constructor assigns them inside calls to set.Add. FindInSet walks Set comparing ToString() to the text and returns null on a miss. The Impedance setter does four things: Throw.ForNull, IndexOf, an ArgumentException when the index is negative, and storing the set's own instance. SpguPulseType, RunType, the semiconductor relay setup's private Check, and two private Find helpers repeat this almost word for word. I will put the validation in one protected static OneOf on the shared base class, and route name lookup through a common DescriptorFinder.Find(text, set). Each class then becomes field initializers plus a DescriptorSet built from an array.

One ordering point matters. Initializers run in textual order, so Low and Open must be declared before Set, or the array would hold nulls. The set keeps the order Low then Open, which matters for index-based callers. The relay setup drops its stray PrimitiveTest using and uses OneOf; it probably inherits from the same base, which still needs a check. Tests should pin down four behaviours. FindInSet("50OHM") returns Low and unknown text returns null. A null value passed to the setter throws ArgumentNullException. A descriptor not in the set throws ArgumentException. An equal descriptor is stored as the set's own instance.